Several methods in the composition ops store a computed color in a local and then return that local on the next line. This adds noise to hot blending paths. Return the expressions directly, matching the cleanup elsewhere in the codebase, with no change in behavior.

In CompositionOps, the opacity-aware blend scales the src alpha with ScaleAlpha and calls Apply(dst, src). It puts the result in dst2 and returns dst2. The packed-uint path bit casts x to Imaging.ColorBgra32, converts it to ColorBgra, stores it in result and returns result. Neither local is used for anything else. This is the same pattern being tidied across other files, such as SafeIconHandle, BitUtil and HatchBrush, so I'm collapsing each one into a direct return. I'm not restructuring anything else. The surrounding comments stay: the one on alpha scaling, and the one saying XyzwToUInt32 must share the B, G, R, A byte order.

This is purely syntactic. The expression, the conversion and the evaluation order stay identical, and the JIT almost certainly produced the same code before, so the AggressiveInlining hints are unaffected. No other code needs to change. Existing blend tests should keep passing unchanged. A test worth having, if it's missing, pins that src.A 200 at opacity 128 blends as roughly alpha 100, and that the packed-uint round trip keeps channel order.